The add-in's test suite covers opening the form regions, but nothing checks that mail actually gets delivered. Splitting large files into encrypted email parts, sending through Google Docs or FTP and downloading again from the received mail, the update check, oversize attachments and blocked attachment types are all untested. Several of these flows ask the user Yes/No questions, and the current message-box helper can only close boxes, not answer them. I want each flow tested end to end against the test Outlook store, so that regressions in sending or receiving are caught.

Today `AnswerMessageBoxes` runs an action while a 100 ms timer collects the fields of every open MessageBox form and then calls `form.Close()` on it. That is fine for informational boxes. The flows I want to cover are different. The oversize-attachment prompt needs a Yes, and the blocked-type prompt and the update offer need a No. Closing a box cannot express either answer. So I'll give the helper a `DialogResult answer` parameter, defaulting to Cancel, and set `form.DialogResult = answer` instead of closing. Setting the result dismisses the box with that answer, and tests that pass no answer keep a plain dismissal.

A second problem is timing. The download and the update check report back on the window thread through messages from worker threads. If the action only starts the work and returns, the helper stops watching before any box appears. I'll keep the list being filled in a static `answered` field. The action itself can then pump messages with a `WaitFor` loop until `answered.Count > 0`, and the timer answers the box inside that loop. `WaitFor` calls `Application.DoEvents` and sleeps, with a 30-second ceiling so a broken flow fails rather than hangs.

Most tests share the same shape, so I'll add a few helpers. `Compose` builds a mail to the profile's own address, opens its compose region, adds a file and picks the delivery from `cboUploadTarget`. `SendAndReceive` sends the mail the way the example host does, closes the window and waits for the expected count in the Inbox. `Download` replays what the read region does once a folder is chosen: it calls `ProcessFTPDownload` or `ProcessCloudDownload` and expects "Download Complete". The compose body uses an explicit `<head></head>`, and the example host's body changes to match. The tests store the Google password encrypted, so the add-in's Google login has to decrypt the stored value before calling `Login`, leaving an empty one empty.

Edge cases follow from how the Inbox is read. `Inbox` orders matches by subject, so " - Instruction" sorts ahead of the numbered parts. That ordering stays correct as long as there are fewer than ten parts. Every subject carries a fresh GUID, so tests don't see each other's mail in the shared store. The oversize test has to set `Environment.CurrentDirectory` to the store, because the add-in picks up attachments as files by their names. I'll restore the directory in a `finally`. The update test points `TORRATIA_UPDATE_LIST` at a local list and clears it afterwards. The FTP test writes its own `FTPServers.xml`, sets `ftpServersFilePath` by reflection and selects the server by ID, using the FTP server fixture's port and root.

The tests should pin these down. Email parts produce an instruction mail carrying `request.zip` plus part mails named like `_Part_1_4.txt`. The multipart scan reports "Ready", then "Not Ready" once a part is deleted. A Google download with the wrong key shows the key-mismatch message, and the download with the sender's key alone returns the original content. The FTP upload leaves `_Part_1_` files on the server and downloads back intact. A newer version in the list is offered as "An updated version is available: 99.0,". Agreeing to email parts removes the oversize original from the received mails. Declining the blocked-type question leaves `setup.exe` on the delivered mail.

Received bodies should also say they were delivered by the TorraTia Attachment Handler and still contain the original paragraph. Together these checks cover sending, receiving, prompting and downloading in one run against the test Outlook store.